Presets carry a watermark setting, but PDF outputs never show it. The mark should appear on every page of any PDF the app writes, whichever engine produced it. Users who set a watermark expect it on every output, and today PDFs silently lack it.

In JobQueue, the job calls converter.ConvertAsync to write into the partial file. It then moves partial to output with File.Move and reports "done". Nothing looks at preset.Watermark at that point. The image converters can stamp their own pixels before encoding. PDFs, though, come from several engines, and teaching each one to draw the mark would repeat the work and probably miss one. So I stamp the finished PDF in one place instead. I do it right after ConvertAsync and before the move, only when preset.TargetFormat is "pdf". That way a cancelled or failed stamp never leaves a finished-looking output. The stamper gets the cancellation token, so a long document can stop between pages.

A disabled watermark has to leave the file alone. The stamper returns early in that case, so the queue can call it without checking itself. A test should convert to PDF with a watermark set, render the pages, and check that the mark is visible. It should also check that a disabled watermark leaves the pages unmarked.